The create-puzzle screen's code is hard to read because several local names say nothing about what they hold. There is a parameter with a leading underscore, a cryptic abbreviated string, a snake_case local, a generic temp for each grid cell, and a numbered text variable for the share message. The level-rebuild helper also reassigns its own parameter before returning it, which makes the intent murky. I want these names to follow the usual C# style and describe their contents, so the screen is easier to maintain. Behaviour must not change.

Right now UpdateScreenUI takes its state code as `_state`. That underscore prefix reads like a field convention, yet this is a parameter, and a reader scanning the method could mistake it for member state. The method first hides WordLengthError, InputLengthError, NoGridText and Btns, then switches on the code. A comment lists the meanings 0 through 5. The name itself carries no information, so plain `state` suits it, and the comment stays the place where the codes are documented.

In the input handler, TrimToCapital's result goes into `TCString`. That name is an abbreviation of the function, with a capitalised local on top. It is the cleaned input. It gets written back into CreateInputField when it differs, and it is passed to OnInputResultChanged. Calling it `trimmedInput` says what it is. The early return when the field text differs stays, because setting the text presumably re-triggers the handler with the corrected value.

RebuildLevel builds `new_one`, fills it via FromJson from LevelFactory.GenerateMap, then assigns it to the `old` parameter and returns `old`. Reassigning a parameter has no effect on the caller, since the reference is copied. It only muddies the intent, as though it were meant to mutate the caller's level. Returning the new object directly and naming it `newLevel` makes it clear that the caller gets a fresh LevelInfo and must use the return value. Callers already take the return value, so nothing else needs touching. There is also a standalone GenerateMap call before the FromJson line whose result is discarded. I am keeping this pass to naming and the parameter reassignment. That extra call still deserves its own look, since whether it has side effects depends on LevelFactory.

In the grid setup loop, `temp` holds each instantiated U_CreatePuzzle. It is parented under PuzzleGird, scaled to one, given a CharVector2 from `i / count` and `i % count`, closed, and stored in CPs. Renaming it to `cell` matches what it represents. The index arithmetic and the order of calls stay identical. In Share, `text1` is the formatted CreatePuzzleShareMessage with puzzleID, used for the email and SMS branches. `shareMessage` distinguishes it from `title` and from the Twitter-specific `twMsg`.

I am deliberately not renaming public or serialized members such as PuzzleGird, CPs or CreateInputField, even though PuzzleGird is misspelled. Unity serialization binds inspector references by field name, and other scripts may reference them, so renaming them would risk breaking scene wiring. That makes it a different kind of change. Every rename here is local or a parameter of a private method, so no other file has to change. I should still check that no caller uses a named argument `_state:`. The file compiling after the edit will confirm this.

Since behaviour is meant to stay identical, the useful checks are regression checks. Typing input that needs trimming should still rewrite the field and then show the grid. Each state code from 0 to 5 should still toggle the same error objects and buttons. Rebuilding a level should return a populated LevelInfo whose map matches its words. The email and SMS shares should still send the formatted message followed by the base share link.